The camera-switching code in PlayDirectorSwitchCamera names its looked-up camera transform `temp`. That name says nothing about what the variable holds, and the same placeholder names turn up in other UI and manager classes. Reading the code should show at a glance that the variable is the camera picked by name. Behaviour must stay exactly the same.

In both camera-switch methods, the code finds a child of `m_Cameras` whose name matches `_name.ToString()` and stores it in `temp`. The first method deactivates every camera, activates the match if there is one, and sets `CharacterCameraCtrl._instance.m_PhotoCamera` from its "Camera" child. SwitchingCamera activates `m_player` and, when a match exists, parents the player under it before applying position and angle. The only problem is the name: `temp` hides that this is the chosen camera. I'll rename it to `chosen` in both methods and keep every null check and call as it is. That includes the case where a matching camera lacks a "Camera" child, which behaves the same as before.

The same clean-up is going into other classes: CameraManager gets the same `chosen` name, SceneObjectManager's lambda parameter becomes `child`, and shop_gui, TrainMainPage and RandomReward_gui get clearer names too. Each name is local or private, so no outside caller should need to change, though a project-wide search is still worth doing. No new test is needed. Existing camera-switch checks should pass unchanged, and the project just has to compile.